Several gameplay and menu timings in this screen are bare literals: the end-of-game message duration and the step size for paging through the awardments list. The same kind of literals are scattered across other classes (respawn invulnerability, audio update interval, controller-disconnected message, camera centre). I want these values named so they are easier to find and tune, with no change in how the game behaves.

Right now, when the final wave finishes, `endMessageTimer` is set to 7.0f. The awardments screen changes `awardmentScrollPosition` by a literal 5 in four places: two on held menu input and two on the "Ting" branches, each followed by a clamp. I want one named value for the end-message duration, `END_MESSAGE_TIME`, and one for the scroll step, `AWARDMENT_SCROLL_AMOUNT`. Both need declaring as constants in the class with the same values, 7.0f and 5. Then tuning either means a single edit, and the four scroll sites cannot drift apart.

The clamp against `currentAwardments.Count() - 5` uses a 5 that means how many entries are visible, not how far one press scrolls. Folding it into the scroll constant would tie two separate ideas together, so I am leaving that expression alone here. It probably deserves its own look later. The other classes get the same treatment: the respawn invulnerability time, the audio timer, the disconnect display time, the camera's start position, and the tick conversion, which becomes `TimeSpan.TicksPerSecond`. A test should confirm that the end message still lasts seven seconds and that each scroll input still moves the list by five, with the same clamping as before.